After a double tap zooms in, releasing that tap can register a swipe in a direction the player never dragged, because the swipe is measured from an old press position. A repeated swipe in the same direction also fails to behave like a fresh one. Both should respond correctly.

When the mouse goes down, the handler sets `tapped` and starts the double-tap timing, but it leaves `firstPressPos` alone. The release that follows a zooming double tap is then measured against whatever start position was stored earlier, so `currentSwipe` can point anywhere and set a left, right, up or down flag at random. I'll record `firstPressPos` from `Input.mousePosition` on every button-down. That makes the double tap itself the start of the swipe its release ends, and a tiny drag should fall below the swipe thresholds. I still need to check whether `firstPressPos` is set somewhere else that this would now overwrite.

The counters `i`, `j`, `k` and `l` probably track how far each swipe direction has progressed. Setting a direction flag leaves its counter where the previous swipe left it, so a second swipe in that direction continues from that point. I'll reset the matching counter whenever its flag is set. Given the inverted naming, `l` goes with `downSwipe` on an upward drag and `k` with `upSwipe`. A test should show that a double tap followed by release sets no swipe flag, and that repeated swipes in one direction each start from zero.